Question groups do not behave correctly today. When a question is deleted, every group that held it keeps a reference to it, and groups do not survive a round trip through saving and reloading the question list. Deleted questions should drop out of all groups, and group names should still be there after a reload.

Right now `RaiseQuestionRemoved` takes the question out of `_questions`, unindexes it and marks the affected versions dirty, but it never touches `_groups`. A group that held the question keeps a dangling reference. I'll loop over `_groups` and call `RemoveQuestion` on each group. I'm calling it on every group rather than checking membership first, which assumes `RemoveQuestion` quietly ignores a question it doesn't hold; I still need to confirm that. This cleanup runs even when `_questions.Remove` returns false, which is harmless.

Groups also seem to need a way back to their session, probably so they can resolve question references or mark the session dirty. So both `AddGroup` and `LoadQuestionGroups` will build groups with `New TTQuestionGroup(Me)`. That constructor change has to be made in the group class itself, and any other construction sites need checking. The session test should save a list that has a named group, reload it, and assert that `Group(0).Name` is "Part 1".